Comments in the constraint solver code point readers to sections of a design document at docs/Constraint-Solver.md, such as §12.1, §12.4, §10.5 and §13.2–§13.3. These references should go. Each comment should stand on its own, without sending the reader to a numbered section elsewhere.

In SketchSystem, the class summary cites docs/Constraint-Solver.md §12.1 for the parameter layout. The comment about recording orderings where values are known cites §12.4. Both comments already say what matters by themselves: points first, with x and y of point i at 2i and 2i+1, then each entity's radius slot; and the point-side and internal/external tangent orderings. The section pointers add nothing the reader needs. If the document's numbering changes, they will quietly point to the wrong section. So I drop the citation and keep the explanation, rather than rewording the comments or moving the text into the document.

The same kind of reference also appears in RowWriter, in the V struct and in Cholesky (§10, §10.5, §10.7, §13.2–§13.3), so I clean those up at the same time. A search for "Constraint-Solver.md" and for "§" across the project should find any others. These edits touch comments only and change no behaviour, so no test is needed. A successful build, so that the XML doc comments stay well-formed, is enough.